Lookups that check the current user's session build SQL with the session ID pasted in bare. A non-numeric session ID, or the empty default, produces a malformed query, so the ownership and session check fails. The session value should go in as a proper string literal in every such query.

Today the query against vwAppUser_And_Unit concatenates Utils.GetSessionValue(Sessions.SessionID, "") straight after "SessionID = ". If the session ID is text, such as a GUID, SQL Server reads it as an identifier or a syntax fragment. If it is missing, the empty default leaves "SessionID = AND ...", which cannot parse. The same pattern appears in many model classes, with defaults of "", "0", "-1" or "1", and once against a Tenant column. I'll wrap the value with Utils.SingleQuotesExceptNull at every such site so it becomes a quoted literal. Going by its name, the helper presumably passes a null through as NULL.

Moving every query to parameters would be cleaner. But DTO.UserData takes a raw SQL string, and that signature would have to change at all these call sites, so quoting keeps the change contained. I still need to check whether the helper doubles embedded apostrophes. A test should confirm that an empty or text session ID yields a query that parses and matches the stored value.